When a Model is deep-cloned with child cloning enabled, the cloned children overwrite entries in the original model's children list, so the original is corrupted. Models cloned without children also don't set Parent on later adds. Clones should own independent child lists with Parent wired correctly.

Right now, when childrenCollection is true, the clone gets a ModelList from children.Clone(m). Per the existing comment, that list shares the same array, so when chilrenClone is true the loop's index assignment into m.children also writes the cloned children into the original's children. The original loses its real children and holds the clones instead. In the else branch, the new empty ModelList has autoSetParent off, so Add on the clone never sets Parent.

My fix is to build a fresh ModelList(m) when chilrenClone is true, turn autoSetParent on, and Add each cloned child so its Parent points at the new model. I'll keep the shared Clone path for the non-deep case, since that is the existing shallow behavior. The else branch also turns autoSetParent on. I still need to check that Add with autoSetParent really sets Parent. A test should deep-clone a model and assert that the original's children are unchanged, that the clone's children are different instances, and that each cloned child's Parent is the clone.